The main menu gives no audio feedback. Moving the highlight up or down between entries is silent, and so is confirming a choice with the Turbo button. Players hear nothing to confirm that their input registered. I want a short sound whenever the highlighted entry actually changes, and a distinct sound when an entry is selected.

Right now MenuManager's input coroutine does three things. It moves currentMenuItem on up or down input. When the index really changes from lastMenuItem, it sends OnSelected false to the old entry and OnSelected true to the new one, then waits keyDelay. On Turbo button-up it loads a scene or quits depending on the entry, and any other entry does nothing. None of this plays audio. I'd rather not put AudioSources and clips into MenuManager itself. A public menuAudioPlayer reference to a separate component, assigned like menuItems, keeps the sounds swappable in the scene. The change sound belongs inside the existing branches where OnSelected is swapped, so holding a direction at either end of the list stays silent. The select sound goes first in the Turbo branch, before Application.LoadLevel or quit. That means it may be cut off by the scene change, and that needs checking.

Scene setup has to assign menuAudioPlayer, or each call will throw. The menu scene construction probably needs updating. A test should check that a change sound plays only when the index moves and that a select sound plays on Turbo.